The hand-written MessagePack formatters for the CoreWebApi.Sync DTOs declare their interface as global::MessagePack.IMessagePackFormatter. The IMessagePackFormatter interface is in the MessagePack.Formatters namespace, so these formatters probably fail to compile. They need to compile and be usable by the resolver again.

Each formatter in the MessagePack.Formatters.CoreWebApi.Sync namespace, such as SyncFormFieldTemplateDTOFormatter, implements an interface written with a fully qualified global::MessagePack.IMessagePackFormatter<T>. The global:: prefix turns off any lookup through usings or enclosing namespaces. The generic formatter interface lives in MessagePack.Formatters, so that name probably does not resolve. That would break the build for the whole set, not only for this file.

I am writing each reference as global::MessagePack.Formatters.IMessagePackFormatter<T> to match the library. I could also drop global:: and count on the enclosing MessagePack.Formatters namespace, but the other references in these files are fully qualified, and the prefix keeps them clear of the CoreWebApi name clash. The same one-line fix goes into every Sync DTO formatter: form, field history, push, drill-down, document, issue, pull-remove, drawing, template, participants, tag and event. I still need to check the ones I have not opened yet. A round-trip serialize/deserialize test through the resolver for each DTO would show that the formatters compile and are picked up.